The geodatabase connection class carries an unclear name, PrireBexbase. The sibling types around it, such as LhColumn, LhDataCacheManager and LhNetworkType, share a consistent naming convention that this class does not follow. It should be renamed to match that convention everywhere it is used, so the codebase reads consistently and stays easy to navigate.

In this run code, both the locked asynchronous path and StartCurrentSynchronous declare their local as PrireBexbase. Each takes the result of GeodatabaseFactory.Create(SentrySettings.Default.LastConnection, SentrySettings.Default.DefaultOwnerLastSelection). The factory's return type, the class itself and its interface IPrireBexbase are all being renamed to the Lh-prefixed form, LhGeodatabase and ILhGeodatabase. Once that happens, these declarations no longer compile. So I update only the declared type. The calls, the lock on sessionLock and the LhDataCacheManager.Initialize() call stay as they are. I prefer naming the type explicitly over switching to var so the declarations stay readable.

This is a pure rename with no change in behaviour, so the compiler is the main check. Many other files also reference the old name: the factory, GeodatabaseManager, the where-clause generators, the run controls and their PopulateDropDowns overloads, the static IsFieldTypeValid callers, and the test helper. They all have to move together, and I'll search the whole project for any leftover PrireBexbase. The existing factory test, Create_LoadsFeatureClassesTablesDomainsAndSubtypes, should still pass unchanged.